The arrival test in the character's wait-for-target coroutine is written out twice: once as the keep-waiting condition and once as the check that fires TargetReached. The two copies can drift apart. The test should be defined once, with arrival behaviour unchanged.

WaitForTarget loops while NawMeshAgent.hasPath is true and the character is farther from the target than the larger of ReachDistance and NawMeshAgent.stoppingDistance. After the loop it fires TargetReached only if that distance is within the same threshold, so a path dropped by ResetPath ends the coroutine without the event. The loop uses the negated form of the test and the final check uses the inclusive form. If someone edits one and not the other, for example changing the tolerance or the inclusive bound, the coroutine could exit while still reporting "not there", or keep waiting after it has arrived.

I'll move the inclusive check into a small private helper and use it in both places, negating it for the loop. This keeps the existing behaviour, including the inclusive <= bound and the max of the two distances. I considered caching a flag inside the loop instead, but that would miss the case where the loop ends because the path was dropped. Tests should pin that arrival fires the event exactly at the threshold, that a reset path before arrival does not, and that a stoppingDistance larger than ReachDistance wins.